The Job 6 test for the town only plants a scene controller by hand, set to "scene_2", inside the start jobs tests. It never loads the town's scenes the way the start registers them after the login reply, so it cannot catch a break in that path. I want Job 6 covered by its own test class. That class should set up what the cover leaves behind, then load the town's real scenes on the engine's frames and talk to a zone server over the game's wire. The checks the current test makes should still be covered.

Right now `TownSceneMovesThePlayerAndTakesTheTownPushes` sits in `JobsStartTests`. It queues a login-style reply with town 1, then builds an inactive GameObject, adds a `ControllerScene` with `curScene = "scene_2"` and activates it. From there it asserts `ControllerMap.curSence` is 2 and reads a `Main.GotoTown` call with town "2". It answers with `updateUser` and waits for `LocalRoleCreater.npcCopy` to become "200". Then it starts `WalkServerAPI.InitEventListener`, broadcasts the player's own walk and sends two `SR` pushes. "E@1234" should land in `DataPort.chest.chestET`. "C@" should ask `Main.GotoTown` for town 2 again, and the test waits until no API call is outstanding.

The weakness is that the controller is hand-built. None of this goes through the scene loading the start sets up for the town, or through the asset bundles those scenes need. A regression in how the town is registered or loaded would pass unnoticed.

Loading the real scenes needs much heavier setup than the start tests carry. That means the database kept over scene loads, `VersionInit` with a `VersionVo`, the "God" prefab with `Singleton` and `TimerGlobal`, the busy "Loader", and the SDK objects. It also needs a bundle manifest built from the stub CDN's hash list, and `AssetBundleUpdate` marked initialized with its size table filled. Putting all of that into `JobsStartTests` would burden every other job there. So I'm moving Job 6 into its own class in the "Engine" collection, with its own constructor and `Dispose`. Those reset `DataPort`, `EngineHost` and the socket server, and run the undo list in reverse.

The edge cases are the static state this setup leaves behind. That covers `IsInitialize`, `BundleRequestList` and the private `assetSizeDict`, the asset bundle manager's info, and the two private `LoadManager` load dictionaries. All of them must be cleared in the undo, or later tests see bundles that were never loaded for them. The database is kept with `DontDestroyOnLoad`, so it has to be closed explicitly too. The new test should still pin down the moves the old one checked: the `Main.GotoTown` call for town 2, the NPC stage from the reply, the chest time from an `SR` push, and the town re-ask on a town change. I still need to check whether helpers like `Zone`, `ReadCall`, `Send` and `Reply` in `JobsStartTests` stay in use after the removal.